The device's GPS position never reaches the back office. Location updates arrive and are dropped, and the GPS location message has empty XML read and write methods, so even if it were queued it would carry nothing. The back office needs each position as attributes on the message: coordinates, odometer, route and order references, time and speed. Without them it cannot follow where a vehicle is on its route.

Today the GpsLocationMessage implements IXmlSerializable with empty ReadXml and WriteXml bodies, so it produces a bare element with no data. Its properties XCoord, YCoord, OdoMeter, RouteUniqueIdReference, OrderUniqueIdReference, Time and Speed already exist, and the JSON side is a separate method I leave alone. I fill in both XML directions the way the other messages in this file probably do. On write I call StartWrite, then write each property as an attribute named XCOORD, YCOORD, ODOMETER, ROUTE_UNIQUE_ID, ORDER_UNIQUE_ID, TIME and SPEED. On read I call StartRead(reader, false), then read the same names back using the nullable int helper and the DateTime helper for TIME. The names must match exactly in both directions, and I note them in the doc comment.

On the sending side, UpdateLocation in the SOAP data access is currently empty, so I make it queue the message. It scales longitude and latitude to millionths of a degree (X is longitude), takes the route from Session.CurrentRoute when there is one, and uses DateTime.Now when the fix has no time. Speed is converted from m/s to km/h and left null when it is negative or missing. A test should round-trip the message through WriteXml and ReadXml, checking that the null fields stay null, that the time survives, and that the attribute names are the ones the back office expects.